In the Structured Text editors, the main window's Edit menu (Cut, Copy, Paste, Undo, Redo, Select all) does nothing to the text being edited. Right-clicking in the text should open the editor window's own menu, where bookmarks can be set and jumped to. It should not open the text box's built-in menu, which under Mono sits waiting for a choice. The second ST editor, with separate declaration and statement panes, is also never offered when adding a program to a project. All three should work and be covered by tests, so users can edit ST code with the usual commands and use both editors.

The main window's Edit menu probably passes its command to the active MDI child as a numbered action. Neither ST editor handles that call, so clicking Copy or Undo has no effect on the text. Both editors already use `Program.MainForm.DoXCVActionOnObject` for their own paste handler. The text control offers `Undo_Clip`, `Redo_Clip` and `SelectAll_Clip`. The pieces exist; only the routing from the menu is missing.

For `STColorized` I override `DoAction`. Cut, Copy and Paste cover every value up to `XCVAction.xcvaPaste`, and those I hand to `DoXCVActionOnObject`, so clipboard behaviour matches the existing context-menu paste. Value 3 maps to undo, 4 to redo and 5 to select all. `STDoubleColorized` gets the same mapping, but it first has to pick a pane. I use the declaration pane when it is the splitter's active control, and the statement pane otherwise. Commands then act on the pane the user last worked in, not a fixed one.

The two-pane editor exists but is not offered in the project's "Add program" menu. That is probably because the main form's constructor registers only `STColorized.GetEditorProvider()`. Registering `STDoubleColorized.GetEditorProvider()` right after it should make it appear under its provider's `DisplayName`. A program built with it should then compile like any other.

For the right-click, the control receives WM_CONTEXTMENU (0x7B). Under Mono, the text box's own menu would open and wait for a choice. That blocks the editor's `ContextMenuStrip`, and with it the bookmark items `misBookmark3` and `migBookmark3`. The fix for that lies outside this test file and still needs a look. What I test is the observable behaviour.

The Edit test selects the first "counter" in `MainCode`, copies it, moves the caret to the end and pastes. It expects the text to become `MainCode + "counter"`, then undoes back to `MainCode` and redoes again. It finds the commands through the "&Edit" menu items by their text, so it exercises the real menu path.

The right-click test sends 0x7B straight to the control's `WndProc` by reflection. A real mouse click cannot run headless. If the text box's own menu exists, the test hooks its `Popup` event to throw, so opening it fails the test. It then requires the editor's strip to be visible. It sets bookmark 3 at column 3, line 5, closes the strip, moves the caret to 0 and jumps back. It asserts the caret returns to (3, 5).

The two-pane test opens `pmProjectCtx` so its submenu is populated, then picks the entry whose text is the provider's display name. It adds `x : INT;` to the declaration pane and `x := x + 1;` to the statement pane. It requires the build to produce no error messages. The element's compiler GUID must be "PelleRa.ST-I3", and its `PhysCodeKbd` must carry the statement. The Edit test and the two-pane test both finish by clearing `Modified`, so teardown is not stopped by a save prompt.